In the laser mirror reflection code, the local flag `parentIsMirror` is misleadingly named. It does not say whether the parent is a mirror. It is a ±1 sign that flips mirror turns when the parent is rotated 90 or 270 degrees. Rename it so readers understand its role, with no change in behaviour.

When the laser hits a collider tagged "ChangeLaserDirection", the code starts with a float set to 1. It changes it to -1 if the rounded z rotation of the line's parent is 90 or 270. It then multiplies both sides of the comparison of the mirror's eulerAngles.z against 90 by that value to choose the reflected direction. The name `parentIsMirror` reads like a boolean about the parent's type. In fact the value is a sign multiplier, and the existing comment already says the sign is flipped so each mirror's turn is reversed. Calling it `mirrorSign` matches what it does.

This is a pure rename inside one block. The declaration, the assignment to -1 and both uses in the comparison must all change together. The rounding, the 90/270 check and the comparison stay exactly as they are. A quick test should confirm that reflections under parents at 0, 90, 180 and 270 degrees behave the same as before.